Several flag properties on the component, namely ConfigurationGenerated, IsOffshore, IsLNGPlant and ComponentLocked, are declared as text even though they only ever hold true or false. They should be true/false properties so their values are typed correctly, and so that checks on the lock state and the generated flag behave as flags rather than as strings.

Right now `_qPropTE` creates ConfigurationGenerated, IsOffshore, IsLNGPlant and ComponentLocked with `QValueType.Text`. Yet the code then calls `Parse(false)` on ConfigurationGenerated and ComponentLocked. The comment says insert, move, remove and toggle operations set ComponentLocked to true, and that this stops Calculate from regenerating the configuration. So each of these is a flag stored as a text value. Anything that reads them probably ends up comparing or converting strings, which is fragile and misstates the property's type to the rest of the system. The fix is to declare all four with `QValueType.Boolean`. The `Parse(false)` initialisations stay as they are and should now set a real boolean.

I also want to check code that reads these properties, especially the ComponentLocked check in Calculate and wherever IsOffshore and IsLNGPlant are set from the local `isLNGPlant`. That code probably assumes a text value and would need adjusting. Persisted or serialised data that holds these as text may also need a look.

A test should pin down three things. ComponentLocked starts false. It reads true after an insert or toggle. Calculate then skips regeneration.